When a dictation is recorded and saved through the session, its length and playback position (both in tenths of a second) do not survive the push to the server. After the task is committed and the sync settles, the locally cached copy no longer has the values the task page set. Both values should remain in the cache after the push, so the user keeps the correct duration and resume point.

The test sets Length to 25 and Position to 10 on a new dictation, then runs Update and Commit. It waits for the server to hold the title and for the sync to settle, then reads the task back with GetById. Since these values are lost today, the push probably rebuilds or overwrites the cached task from the server's copy or from a mapping that skips Length and Position. The mapping and the merge-back path in the task service still need a look to find which step drops them. I would make the sync carry these fields, or at least not overwrite them, rather than re-apply them by hand in the page. The page is not the cause, and a fix there would not help other callers.

The test has to wait for the server copy and for the sync to settle before it reads the cache, because checking too early would pass without the fix. A real file body gives the dictation a genuine upload. The assertions check the exact values 25 and 10. Zero or default values would hide a dropped field.